While a text box on the canvas is being edited, keys such as the arrows are taken by the main window's shortcuts and navigation instead of reaching the text, so the caret can't be moved. Editing keys should go to the text while an edit is active.

Right now the main bar form handles keys through the normal WinForms path. Command keys like Left and Right go through ProcessCmdKey, which checks menu shortcuts, and then ProcessDialogKey, which handles focus navigation, so they probably never reach the canvas's text editor. Typed characters still arrive through OnKeyPress. I want the form to offer the key to BaseEditWnd.m_TextEditor first, but only while IsEditing() is true. If HandleKeyDown accepts it, the form returns true. If the editor declines, or no edit is active, the key falls through to base.ProcessCmdKey, so every existing shortcut keeps working. I'm doing this at the form level rather than in the canvas because menu shortcuts are resolved before the canvas sees anything. After a handled key I reset the I-beam timer and invalidate EditNoteWnd, so the caret is drawn in its new place straight away.

The editor's Shift checks compare against Keys.NoName where they should use Keys.None. Those need correcting, or plain arrows will probably act as if Shift were held and extend the selection. A test should draw a text box and type "ab". It should then send Left through ProcessCmdKey and assert it returns true. Finally it types "X" and expects "aXb".